The in-game news popup is not working as it should. Opening it should load the news page in the web view and show it. When the page sends its "don't show today" message, the popup should close and today's date should be saved, so the news stays hidden for the rest of the day.

Opening the news goes through WebViewPopup.OpenNewsPopup, which brings up a "WebViewPopup" popup holding a UniWebView. That web view should load WebViewPopup._webURL and become visible. The page talks back with a uniwebview:// message, and "todayshow" means the player picked "don't show today". In that case the popup should close through PopupManager and the date should go into the "WEBVIEWSHOW" PlayerPrefs key, written as month × 100 + day. The fix probably needs changes to the popup's message handling, how it loads the URL, and the web view plugin itself. I still need to check how those pieces fit together.

The test should cover the full path rather than calling handlers directly. It should open the popup, let the engine run briefly, and check that currentUrl equals _webURL and that the view is shown. It should then feed in the page message, step once, and check three things: the popup is no longer open, the stored int matches today's date, and EngineHost recorded no exceptions. Building the expected value from DateTime.Now ties the test to the same date format the popup writes.